The life-refill countdown in Timer is hard to follow because its locals have opaque names. timeRemainCalc holds elapsed seconds, not time remaining. numi and the TimeSpans ts and t give no hint of what they mean. The matching catch-up code in GameData has the same problem with names like dt, dtp, lLife, timer and test. Rename these so each says what it holds, with no change in behaviour.

In Timer's update path I parse the old stamp and step it back a day if it is later than now. I subtract it from DateTime.Now and store the whole seconds in timeRemainCalc, then compute timeRemain as 900 minus that. numi is timeRemainCalc/900, the whole 900-second periods passed, and it is added to Main.Life. t is TimeSpan.FromSeconds(timeRemain), formatted as mm:ss. The worst name is timeRemainCalc, since it sits next to timeRemain but means the opposite. I'll call it elapsedSeconds, the TimeSpan elapsed, numi livesDue, and t untilNext. The arithmetic, the 900 constant, the maxLife clamp and the format string stay exactly as they are.

GameData gets the same treatment so both places read alike: now and hourAgo for dt and dtp, lostAt, elapsed and periods for lLife, timer and test. I'll update the worked-example comment to use the new names. In periods I drop the (double) cast on elapsed because it is already a double, so the result does not change. This is a pure rename, so nothing new needs testing. Existing behaviour should hold: 2000 seconds elapsed still credits 2 lives, and the countdown text still comes from timeRemain.